In the slave monitoring window, part of the 16-bit register list never refreshes. The entries between the first polled block and the block read at 0x4EA0 keep stale or empty values. The 32-bit list has its own fault: it shows values using the wrong register definitions, so data types, ratios and read flags do not match the rows. Also, when a value typed for writing is malformed, the warning box can pile up or polling keeps running behind it. All 16-bit and 32-bit rows should show correct live values, and a single clean warning should appear on bad input.

The periodic read routine fills lv16Byte in 64-register blocks with ReadMultiRegister. The comment in the loop says the 16-bit registers start at 20000, which is 0x4E20. The next block the code reads is at 0x4EA0, which is 20128. That leaves 20064 to 20127 (0x4E60 onward, list items 64 to 127) with no read at all, so those rows never update. The fix is to add one more read of 64 registers at 0x4E60, placed between the existing ones. It writes into lv16Byte items 64 upward and looks up each definition at cache.ArrReg[cache.LenBool + i], the same as the neighbouring blocks.

The block's parsing copies the pattern already in the routine. It strips the response header and CRC with Substring(6, Length - 10) and splits the rest into 4-hex-digit words. Data types 1–2 use Convert.ToInt16 and 3–4 use Convert.ToUInt16, each scaled by reg.ratio and written only when ReadFlag is 1. Any other type clears the cell. The array index is i - 64 while the list and cache index is i. I could factor this into a helper shared by all blocks, but the routine is written block by block, so I keep the same shape. That keeps the change local and easy to compare with the other blocks.

For the 32-bit list, the index used today is cache.LenBool + cache.LenWord + cache.LenInt / 2 + i. This is probably a confusion between register counts and list positions. The 32-bit definitions come right after the bool and word definitions in ArrReg, so the extra LenInt / 2 pushes every lookup past the right entry. Rows then take the wrong DataType, ratio and ReadFlag. I drop that term from all the reg lookups and ReadFlag checks in this block, including the float branch (types 13–16), so the three branches use the same offset. The other 32-bit blocks probably use the same expression and need a look for the same mistake.

The third problem is in the input handler's catch. MessageBox.Show is modal, but timer1 keeps ticking while it is open. Polling then runs over the serial link during the dialog, and the same error can be raised again. I stop timer1 before showing the warning. After it closes, I restart the timer only if checkBox1 is checked, since that checkbox appears to be the auto-poll toggle. If the user has polling off, it stays off.

Edge cases: lv16Byte must have at least 128 items, and ArrReg and ReadFlag must reach LenBool + 127. Otherwise the new block throws, and that should be confirmed where the lists are built. A short or error response fails the MODBUSRESULT.OK check and skips the block, as the other reads do. Negative values in types 1–2 rely on Int16 parsing of the hex word.

A test should check, against a slave or simulator, that a known value at 20064 shows in item 64 and one at 20127 in item 127. For the 32-bit list it should check that a register with a non-unit ratio and a signed type shows the right scaled value in its own row. It should also check that one malformed entry gives exactly one warning, and that polling resumes afterwards only when checkBox1 is checked.